The SMSQL activity code no longer matches the shared enums it depends on. It still uses the old names ResourceStorageType.LUN and ResourceStorageType.CIFS, and it logs with eLogLevel.ERR. Other callers use the old names ERR, ERROR, Smsql, SmSql, SmVirtual and Hypervisor. The storage type should be reported as SAN for LUNs and NAS for directories. Error logging and plugin codes should use one consistent set of names, so that every caller refers to the same enum members and the solution builds.

Today, when a storage resource is a LUN, this activity sets StorageType from ResourceStorageType.LUN. For an SDStorageSystemDirectory it uses ResourceStorageType.CIFS. The three catch blocks, one in GetDatabasesOnVolume and two labelled GroupingDatabasesRecusive, log with eLogLevel.ERR. The other callers are just as mixed: some use ERR and some use ERROR, and plugin codes appear as Smsql, SmSql, SmVirtual and Hypervisor. The aim is to settle on one set of names throughout: SAN and NAS for storage, Error for the log level, SMSQL and VSC for plugins.

The fix is to switch every reference to those names, not to add aliases. Keeping both spellings would leave the same drift in place. One thing to check is that StorageType is a string built with ToString(). Its value changes from "LUN"/"CIFS" to "SAN"/"NAS", so any consumer that compares that string, or stores it somewhere, probably needs a look. The same applies to plugin keys in workflowContext. VirtualClone sets SmPluginCode.VSC.ToString(), and the cleanup check must read the same key, or the virtual clone delete step gets skipped without any error. The log messages themselves stay the same; only the level identifier changes. A test should check that a LUN resource gives "SAN" and a directory gives "NAS". It should also check that the context key set during cloning matches the one checked during cleanup.